The English interface text has misspellings and awkward grammar. The commands label reads "Comands:", and the wait sentence ends in "segonds before execute.". Users of the English interface should see correct wording ("Commands:", "seconds before executing."). The Spanish text should not change.

Each property in this string class returns the English or the Spanish text depending on IdiomaSelec. Comandos currently returns "Comands:" in English. Esperar2 returns "segonds before execute.", which is the second half of a sentence built as Esperar, then a number, then Esperar2. Its doc comment even says the English wording is kept exactly as shown. That statement is what keeps the typo alive, so I fix the strings and also drop that sentence from the comment. Otherwise a later reader may restore the typo because the comment seems to demand it.

Only the English branches change. The Spanish strings and the split around the number stay the same, so "Wait" + value + "seconds before executing." still reads naturally, assuming the caller puts spaces around the value. That assembly is probably in the form code and needs a look. A test should check both languages: the corrected English text for Comandos and Esperar2, and the unchanged Spanish text.